The ActiveDate on PatientMedicalDeviceHistory is a nullable DateTime, while the device's own active and inactive dates on the same object already use NeoDate. History records should carry their active date as a NeoDate, consistent with the other date fields and the other patient history objects.

Right now PatientMedicalDeviceHistory exposes ActiveDate as DateTime? through GetValue<DateTime?>/SetValue. Its neighbours, DeviceActiveDate and DeviceInactiveDate, already go through GetValue<NeoDate>. The problem and family history classes have the same mismatch with a plain DateTime, and the prescription item's ItemStartDate is a DateTime? too. So I am moving all of these to NeoDate together rather than patching only the device class. Keeping the entity getter/setter pattern and changing only the generic type seems the smallest change. The alternative, converting at every call site, would leave the model inconsistent.

Callers that assign or read ActiveDate as a DateTime, or test it for null via HasValue, probably break or need conversion, so compile errors and usages need a look. How an empty or missing value maps into NeoDate also needs checking, because the old type allowed null. A test should round-trip ActiveDate through SetValue/GetValue, including the empty case.